When a way's mesh is built, the first segment of the path gets no cross marks, while later segments do. Rebuilding the mesh also re-reads the material's thickness values, so any thickness change applied in the meantime is taken as the new baseline. Both should behave consistently.

The mesh builder adds the first segment with AddLineSegment, sets remainder to 5f, and then loops from index 2. The later segments probably get their cross marks inside that loop, but the first segment, from path[0] to path[1], never has AddCross called on it, so its marks are missing. The fix is to call AddCross right after the first AddLineSegment, passing the direction d and remainder by ref. I have to do it before p0 is moved to p1, because the cross needs the real start point. Then the loop carries the updated remainder into later segments, which keeps the spacing continuous. A path of two points is the simplest check: it should now show crosses.

At the end of the build, material is fetched from the MeshRenderer every time, and originalThickness and originalOutlineThickness are read from it again. If the mesh is rebuilt while the thickness is changed, for example while it is highlighted, the "original" values end up holding the changed ones. Accessing .material repeatedly probably also makes new material instances. I guard the fetch with a null check so the values are captured only on the first build. A test should rebuild after changing _Thickness and confirm that originalThickness is unchanged.